In endless mode, choosing the third difficulty does not give the game's top tier. The endless menu should set the same hell difficulty that the rest of the game uses for that tier, so that the third button starts the right mode.

Right now `SelectDifficult` parses the button index twice. It maps 1 to `E_Normal` and 2 to `E_Hard`, and everything else goes to `Difficulty_Type_Enum.E_Nightmare`. That third value is probably not the member the rest of the game checks for the top tier, which is `E_Hell`. If so, the endless run either misreads the choice or does not build. Adding an alias to the enum would only hide the mismatch. Pointing this one branch at `E_Hell` keeps a single name for the tier.

The `best` lookup only compares against `E_Normal` and `E_Hard`. Its fallback still reads `bestNightmareFloor`, so the third tier keeps showing that record without any change there. Any index other than 1 or 2 still lands on the top tier, and a non-numeric string still throws from `int.Parse`. I should look for other uses of `E_Nightmare` in the project. A test should check that index 3 gives `E_Hell` and shows `bestNightmareFloor`, and that indexes 1 and 2 are unchanged.